The PMP8 legacy import no longer builds against the current shared PrintManager library. It still uses job states, restriction types, configuration categories and an OEM settings flag under names the shared code no longer defines, and it names a namespace it should not need. The result is that sites on the old product cannot be migrated. I want the importer to compile again and to write legacy settings, restriction actions and job states to the values the current product actually uses, so that a migrated site behaves the way the old one did.

Right now the import module fails because it is built against names the shared library has dropped. The job-state translation helpers return JobState.Purged, JobState.Spooled and JobState.CachedForMobile. The restriction migration passes RestrictionType.DocumentPages, DocumentFileSize, FileNames, BlackWhite, Duplicates and Time. The settings migration writes under ConfigCategories.Notifications, IntegratedPrinters, ADAttributes and ADAttributeNames, and it gates the OEM-only block on Settings.IsJetmobileOEM. The files that change alongside this one show the same kind of drift: ActiveState.Enabled is now Active, JobState.Print is now Printed, and there are new billing and confirmation level names. So this is one coordinated rename across the importer, not a single stray symbol.

I want each old name to point to the current member that means the same thing, not just to whatever compiles. Pending legacy jobs, including VerifyPending, become JobState.Pending. Web-release holds become HoldForWebRelease. Purged becomes Deleted. The restriction actions line up directly: page count, job size, title, black and white, duplicate and day-times. The OEM gate becomes Settings.IsLorrobexOEM. For the configuration writes, I keep the key strings as they are: PRIVACY_MASK_TITLES, XML_DESIGN_JET_POLL_TIMER, AD_FIELD_01 and AD_FIELD_NAME_01. Only the category each key is filed under changes, to Privacy, Service, CustomUserFields and CustomUserFieldNames. I still need to confirm that the product reads those keys from those categories, because a wrong category compiles cleanly but silently loses the setting. I also update the comments that name Spooled or Purged so they match the code.

With the PrintManager.Core using gone, the bare Domain in the workgroup detection is probably ambiguous with a Domain type that the PrintManager namespaces bring in. The repository code uses Domain.Types.ActiveDirectory, which suggests such a type exists. Rather than add an alias, I fully qualify System.DirectoryServices.ActiveDirectory.Domain at that one call to GetComputerDomain. The try block around it stays as it is, so a machine in a workgroup still falls through the same way.

There is one edge case that changes behaviour and not just a name. In TranslateLegacyState, the Delete state used to map to Purged while UserDelete mapped to Deleted. Now both land on JobState.Deleted, and so does the default, since def now defaults to Deleted. A system purge and a user delete will no longer be told apart in imported history. I should check whether anything downstream relies on that difference. TranslateActionState behaves the same way: code 0 and any out-of-range value both give Deleted, code 1 gives Removed, code 2 gives Pending and code 3 gives Printed. The nAuthenticationDefaultAction fallback of 2 therefore now means Pending, and I update the comment above it to say so.

Besides this file, the repository, job-log and queue classes need the matching renames. These include ActiveState.Active, the PrinterType values Device and WindowsQueue, JobType.DigitalSend, JobState.Paused for the client timeout, the cost settings Length, Area and InkUsage, and BillableJob.NonBillable. Any other caller of the translation helpers may also still use the old names and needs a look.

Tests should pin down TranslateLegacyState for every legacy state, including the default argument and an explicitly passed def. They should cover TranslateActionState for 0 through 3 plus a negative and a large value. They should check that each MigrateRestrictionAction call targets the intended RestrictionType. They should also check that, with the OEM flag set, the masking and poll-timer values are stored under the expected category and key pairs.